When a user manually stops the Operator10 Notes import partway through, the import file is still renamed to its finished name and the method reports success. A stopped import should count as a failure, and the file should stay in place so it can be imported again.

Right now, when progress.Continue turns false, the import loop only writes "Import of Operator10 Notes stopped manually." to the log. After that, control reaches the rename block regardless. It deletes finalFile, moves importFile onto it, and returns whatever success held, which is probably still true. So a half-processed file is marked done, and nothing prompts a retry. The fix is to set success to false where the manual stop is logged, then wrap the delete-and-move in a check on success.

Gating on the flag is better than returning early from the stop branch. Any cleanup between the loop and the rename keeps running, and every failure path, including earlier ones that already clear success, now leaves the file untouched. The IOException catch stays inside the guarded block. A test should cancel progress mid-import and assert that the method returns false, that importFile still exists, and that finalFile was not replaced. A second case should confirm that a full run still renames.